The spell scroll item, along with the resource and tool items, reaches its helpers through extension-style calls on the world and the player entity. These include sending a localized player message, checking whether a status effect is active, and telling the server that a cast was cancelled. The shared helper layer is being reorganised so these operations are plain static helpers instead of methods hung off game types. The item code needs to move with it. Every refusal message, cooldown and silence check, and cancel notification must behave exactly as it does now.

The scroll's held-interact handlers currently call `byEntity.World.SendPacketPlayerMessage(...)` for several refusals: "msg-world-thisisbeyondyourcomprehension", "msg-world-youaresilenced", "msg-world-thisspellhasbeendisabled" and "msg-world-spellcastingstopped". They call `player.IsEffectActive(...)` for the globalcooldown, silence and recoil checks. On cancel, if `player.World.Side.IsClient()`, they call `player.World.SendPacketSpellCastCancelled(player)`. All of these are written as if they were members of `IWorldAccessor` or `EntityPlayer`, so they only resolve while the matching extension classes and namespaces are in scope.

The need comes from the helper reorganisation running through the codebase. Other item classes are switching the same message call to `RMHelpers.SendPacketPlayerMessage(world, key)`. They are also switching `e.ServerToPlayerSendMessage(...)` to `RMUtilities.ServerToPlayerSendMessage(e, ...)`. Elsewhere, spell classes import from the abstracts namespace instead of the interfaces namespace, and `OnCastStop` gains an optional `applyAsInfiniteIn` parameter. Once the extension forms go away, or stop being importable the old way, this file probably stops compiling. So I want it to use the same explicit static calls as its neighbours.

I could keep thin extension wrappers that forward to the new statics and leave this file alone. The sibling items are already being converted call by call, though. Keeping two ways to reach one helper would just hide which class owns it. The explicit form, such as `StatusEffects.IsEffectActive(player, name)` and `RMHelpers.SendPacketSpellCastCancelled(world, player)`, also makes the dependency visible where it is used. The swap is mechanical: same arguments, receiver moved to the first parameter, no reordering of the surrounding logic.

The edge cases are about keeping control flow exactly as it is:
- The unlock check still sends its message, calls `base.OnHeldInteractStart` and returns.
- Globalcooldown in the start handler still returns with no message.
- Silence still messages and then falls through to the base call.
- A disabled spell still messages, calls base and returns.
- In the step handler, globalcooldown and silence still call `StopChannelingRing` and return false.
- The recoil check still only arms `TryToTriggerDebuffRecoil` when it is not already set.
- The cancel packet stays behind the `IsClient()` guard, so the server never sends it to itself.
- The "spellcastingstopped" message still only fires when `isCancelFromAction` is true and `secondsUsed < CALCULATED_CASTTIME`.

Message keys are passed through untouched. That includes the resource item's dynamic `"msg-world-" + Code.Path + "-holditeminoffhand"` key.

Beyond this file, I still need to check several things. The static helpers must take the world or player first, with the same parameter types the extension forms used. The `using` directives here may need adjusting for wherever `RMHelpers` and `StatusEffects` live. Every other caller of the old extension forms in files I have not converted yet needs a search. Any spell subclass overriding `OnCastStop` must pick up the new optional parameter, or it will no longer match the base signature.

A test should pin down the observable behaviour rather than the call shape. Holding the scroll without magic unlocked should produce the comprehension message. Holding it with globalcooldown active should produce nothing. With silence active, the silenced message should appear, and the channeling ring should stop during a step. A disabled spell should give its message. Releasing early through an action cancel should give the stopped message. The cancel packet should go out only from the client side. After that, a clean build shows nothing still depends on the old extension forms.